The cache-expiry calls in the WisdomStoreWcfService code pass integer literals like 60 through a `.ToInt()` conversion before `DateTime.Now.AddMinutes`. The conversion does nothing useful and makes these lines noisier than they need to be. The literals should be passed directly, with no change to cache lifetimes.

In this file, three query methods write their result to Redis when `isCached` is set. The expiry in each is `DateTime.Now.AddMinutes(60.ToInt())`. The literal 60 is already an int, and `AddMinutes` takes a double, so the integer converts implicitly. The `ToInt` extension adds a method call and some reader confusion, and probably no behaviour. I'll write `AddMinutes(60)` in all three places. That leaves the 60-minute lifetime, the cache key and the `isCached` guard as they are.

The sibling service file has the same pattern with 120 and 30 minutes on `redisCache` and `webCache`, so I'll clean those up too for consistency. I should check that `ToInt` on an int literal really is a plain pass-through. If it is, nothing changes at runtime. There's little to test beyond the build. A useful check is that entries written by these methods still expire after 60 minutes.